The UI test that drives the "protect a disk" wizard only covers the happy path. It never presses Next with nothing selected, so there is no check that the wizard warns the user to pick a disk. The test also does its clicks straight from the dialog-opened hook, so any message box the wizard raises would not be answered the way the stand expects. I want the test to cover the empty-selection case and check that the "select one disk" message appears, then go on to finish the wizard as it does today. Separately, the backup-list count checks should read more idiomatically.

The wizard hook currently grabs `diskList` and `nextButton` on the `protectdisk` window. It then sets selections and calls `PerformClick` inline, before returning true, and `protectedButton_Click` is only invoked after the hook is set up. That works while no click shows a message box. Once I add a first click on Next with nothing picked, the wizard probably shows a modal box. If the click runs synchronously inside the hook, that box would block before the wizard's own message loop is running, so the stand's modal handling probably cannot answer it.

So I queue the whole click sequence with `w.BeginInvoke`. It then runs from the wizard's own loop, and the stand can dismiss each message box as it appears. The new empty-selection click comes first. After that come the existing steps: pick the "Data disk" entry, pick the "@1002" storage, set `dayCombo` to index 3 and `timePicker` to 21:30, and click Next each time. I'd rather keep this in one queued delegate than split it per step, because the order has to stay strict and the hook's return value stays the same. I also keep the existing policy assertions unchanged: DISK-0002, SRV-1002, the 77400 seconds value and the rest. Since the queued clicks run while the wizard is shown modally, they should still be done by the time `protectedButton_Click` returns. The policy checks then stay valid, and the new step must not change what gets saved.

What the test newly pins down is that `Res("SelectOneDisk")` appears in `stand.Modal.All` after the wizard run. That proves the empty selection was rejected with the right text, not silently accepted or skipped. In the restore section, the `Assert.Equal(1, …Count)` and `Assert.Equal(0, …Count)` checks on `backupsList` become `Assert.Single` and `Assert.Empty`. That is the idiomatic xUnit form and reads better, and the behaviour is the same.